When a user who belongs to several organizations signs in, the wizard always asks which organization to use, even when only one of them has a workspace shared with this user. In that case the wizard should skip the question and carry on with that organization, writing the user and server to the client configuration. Today the user is asked for no reason.

Today, when the organizations file lists more than one organization for the signed-in user, the wizard shows a combo box of all of them and waits for a choice. After the user picks one, it goes on to "Create a workspace in beta", and going back twice returns to the sign-in step. Nothing looks at which repositories are shared with the user. So even when one organization has a repository whose shares file names the user, the question still appears, and that is needless friction. I plan to make sign-in read each organization's shares and, when exactly one organization shares a workspace with the user, take that one and finish with "OK". With none shared, or more than one, the user still gets the choice.

The organization's repository probably has to really exist, so the test writes a repository.txt file under beta's site repository rather than just creating the folder. The test then checks both paths in one go. First it asks for a choice and reaches the create-workspace page. Next it goes back twice to the sign-in step. Then it adds a shares.txt entry "site\tbob,ann" and signs in again. The last assertion pins client.conf to exactly "user=ann" and "server=beta@cloud". The share matching should read the comma-separated user list, so that ann matches even though bob is listed first.